The config overview lists keybindings such as "Config Window" on F10 and "Slot6" on LeftAlt + Alpha9, but it has no "Weapon Dial" binding. Players should be able to see and rebind the weapon dial key, which defaults to V, like any other hotkey.

The overview test already matches the "Config Window" and "Slot6" keybindings as a name label, then a Key row, then a Label holding the bound key text. "Config Window" shows "F10" and "Slot6" shows "LeftAlt + Alpha9". The weapon dial has no entry in that list, so its key probably lives outside the keybinding config that feeds the overview. The fix is to register it as a normal keybinding named "Weapon Dial" with default V. That lets the existing overview render it with no special case. A separate settings control just for the dial would duplicate what the keybinding rows already do.

Whatever code reads the dial's key needs a look, so it reads the configured value and not a fixed key. The test should assert the exact layout: "Weapon Dial", then a Key row, then a Label reading "V". The pattern should be the same one used for the other bindings, so a missing or renamed entry fails the test.